Test runs that start several games in one process do not really reset the game's global state between starts. Each new game should begin with the global values it had when the program first started. When a test asks to keep the save, it should reload the saved preferences from disk. Without this, earlier tests leak state into later ones and results become order-dependent.

Right now Game.Start tries to reset state by calling typeof(Global).TypeInitializer.Invoke, and for keepSave it does the same to PlayerPrefs. The idea was to rerun the static constructor, but in this runtime a type's static constructor runs once per process, so invoking it again does nothing. Global's public static fields keep whatever earlier tests left in them. For the same reason, PlayerPrefs is never reloaded from its file. Rather than fight the runtime, I will snapshot every public static field of Global through reflection once, when Game's own statics initialize, and write those values back on each Start. Arrays are mutable and shared, so I clone them both when I take the snapshot and when I restore it. Otherwise a test that mutates an element would corrupt the snapshot for every later test. Nested mutable objects inside fields are not deep-copied. That is probably acceptable, but it is worth checking which kinds of fields Global actually holds.

For preferences, I always call PlayerPrefs.DeleteAll. With keepSave, I then read PlayerPrefs.file line by line as key=value and call SetInt for each entry. This assumes the file exists and stores only integer values, so the actual save format still needs a look. A test should run two games in sequence, change a Global array and a scalar in the first, and assert that the second sees the initial values. It should also check that keepSave restores keys written earlier.